The new movement-detail test lowers the shared global access rights to check behaviour without edit rights, and that setting would carry over into every later test in the run. Each test should start from fresh, default access rights so results don't depend on test order.

The base test setup already builds a fresh database from HostTables.sql and Entrepot.sql, points Syvoza.slCommun.defs.gConfigDir at the test folder, and uses reflection to clear the cached _cfgEntrepot in extEntrepot.Defs so each test rereads its own config. Syvoza.slBase.defs.gAccessRights is also a global, but nothing resets it. That has not mattered while no test changed it. Now a movement test sets gAccessRights.Niveau = 1 to check that, without edit rights, changing the shelf in frmDetailMouvement updates only the line and leaves stock alone. Any test that runs after it in the same process would inherit the reduced level.

I could restore the old level at the end of that one test, but an assertion failure would skip the restore. It also relies on every future test remembering to clean up. Assigning a new cAccessRights in the shared setup, next to the other global resets, puts every test on the same footing. I'm assuming the default-constructed object gives the rights the existing tests expect; I still need to check what its constructor sets. The rights-restricted test should pass on its own and in a full run, and the other tests should behave the same whether they run before or after it.